The delivery note import plugin in Jalsanex.Renlatix.DeliveryNoteImport still points at RalbeRio.Invoice.UI.InvoiceDialog as its destination class, and it refers to the product lookup table adapter only by an unqualified name. Now that the invoice types live directly under RalbeRio.Invoice, the plugin needs to build and open the right invoice dialog again.

The plugin's destination-class property returns the string "RalbeRio.Invoice.UI.InvoiceDialog". The invoice dialog is now RalbeRio.Invoice.InvoiceDialog, so anything that resolves this name probably finds nothing. In the item-building code, ProductLookupDataSetTableAdapters.ProductItemTableAdapter is resolved through using directives. RalbeRio.Sales also has a ProductLookupDataSetTableAdapters, so the short name is probably ambiguous or points at the wrong adapter.

I'll update the string to the new namespace and fully qualify the adapter as RalbeRio.Invoice.ProductLookupDataSetTableAdapters.ProductItemTableAdapter. Qualifying it in place is safer than adding or removing a using directive, which might change how other names in the file resolve. The sibling import plugin in the same namespace needs the same edits, and the GartaLin MainForm needs the same adapter qualification, so I'll keep them consistent. The unqualified ProductLookupDataSet still needs a check that it resolves to the Invoice one. A test should pin the DestinationClass string and confirm the project compiles against the reorganised assemblies.